Saving the generated files stops at the first file that cannot be written, for example when its folder does not exist. The whole save fails, and the remaining files are never stored. Such a failure should be reported in the status bar, and the other files should still be saved. Two smaller problems also need fixing. Reselecting a plugin can attach its settings-changed handler more than once. Updating a path after a master-path change can rewrite a path that was just set.

The save loop calls File.WriteAllText for each output whose target does not exist yet. Nothing guards that call, so a missing directory or a locked path throws out of the loop and the later files are skipped. I'll wrap the write in a try/catch and report the failure through SetStatus with "Failed to store " plus the path and the exception message, then let the loop move on. I'm not validating paths up front because it wouldn't catch every I/O failure. UpdatePathsTextbox still runs after a failed write. It probably just recolours the box, but I should check that it behaves sensibly when the file is absent. The test should point one output at a nonexistent subfolder, click save, and assert two things: the status text starts with the failure message, and another file such as index.html was still written.

While I'm here, I'll fix two smaller issues. When a plugin's options control is shown, SettingsChanged is subscribed every time with no unsubscribe first, so repeated selection stacks duplicate handlers. Unsubscribing before subscribing fixes that. In the path update, a textbox that is assigned currentMasterPath plus defaultFileName goes on to the StartsWith(LastMasterPath) check. Making that check an else-if stops the value from being rewritten a second time.